Many SCADA service endpoints have no integration tests. These include station, sensor and online counts, supply totals, monitor reports, paged sensor history, SCADA areas, station scene data (positions, floors, structures, pipes, areas) and factory supply and sensor views. Regressions in them go unnoticed.

EditScadaArea also has a bug. After an edit it answers with an empty list instead of the area it just saved, so a client cannot see the recalculated station membership.

The edit reply should return the edited area, and each of these endpoints should be covered for both the success path and a failure path.

Right now EditScadaArea calls GetScadaAreaList after the update to read the edited area back, but it never places that result into results.getMe. The reply therefore still carries the empty list set earlier in the method, and the existing comment says so. A client that edits an area's polygon gets no StationIDs back and has to fetch the whole list again to find out which stations the new shape contains. AddScadaArea does answer with the created area in getMe, so the two calls disagree.

I could leave the reply alone and have callers use FetchScadaAreaList after an edit. That would only write the gap into the contract. Assigning scadaAreaList to results.getMe right after the read-back is one line and makes edit answer like add. The existing errMsg check that follows still runs, so an error during the read-back still reaches results.say.

A fix without a test would slip again, and most of these endpoints have no coverage at all. I'm adding integration tests in the same fixture, built on the helpers it probably already has for creating unique stations, sensors and readings.

The area test creates a station and an area whose square polygon should enclose it. It asserts that StationIDs comes back as the station id followed by a comma, and that the new area appears in FetchScadaAreaList. It then edits the polygon down to a much smaller square, which probably no longer contains the station, and expects the edit reply itself to carry StationIDs of "". That is exactly what the fix enables. The test also deletes the area, and checks that AddScadaArea fails on a garbage polygon with no station types.

The other tests check shapes and counts rather than just status codes:
- **Counts:** the station count for a unique type is "1". Sensor counts split by alarm level as one "0" and one "2". The online count reports two sensors for the type.
- **Supply:** GetSupplyWaterData succeeds for a real station and fails when the names are empty.
- **Sensor history:** GetSensorHistory with three readings and limit=2 gives totalProperty 3 and two rows. A date with no data gives 0.
- **Factory supply:** hourly cache values of 100 at midnight, 150 at 23:00 and 160 at the next midnight must give a day supply of 60. That pins the day's span to run from its own midnight to the next. Empty start and end times give -1001.
- **Factory sensors:** getStationSensorData lists both of the station's sensors.
- **Station scene:** station and sensor positions update, with the sensor's Z checked in the database. A floor is created, read and deleted. Structures and pipes are stored and read back, and an area is added and found by name.

The scene test has a deliberate edge case at the end. It saves a division whose endPoints are not valid JSON, and asserts that GetSensorDivision then reports -1002. That records the current behaviour for malformed stored data.

Each test builds its own station names, and most also their types, with Unique, so runs don't collide on shared data. Where a test needs a fixed type name such as 水厂, it filters by station id.